The directory code still uses bare numbers for group-type scope bits and userAccountControl flags such as 0x2, 0x4, 0x8 and 0x20. Some local names, like "seed" for a GPO's RDN or "compDn" for the RDN being renamed, don't say what they hold. This makes the bit logic hard to read and easy to get wrong. It should read clearly, with names that say what each bit and value means, and behave exactly as it does now.

Today the group reader turns groupType into a scope by testing the bits 2, 4 and 8 in order: Global, then DomainLocal, then Universal, else Unknown. The security test next to it already uses a named GroupTypeSecurity. The group creation path in the same partial class has the same raw 0x2/0x4/0x8 in its scope switch. The user paths use 0x2 for account-disabled and 0x20 for password-not-required, explained only by comments. The fix is to add named constants GroupTypeGlobal, GroupTypeDomainLocal, GroupTypeUniversal, UfAccountDisable and UfPasswdNotReqd next to the existing GroupTypeSecurity and UfNormalAccount. Then every place that reads or writes these bits uses them, so the reader and the writer can't drift apart. Bit 0x2 means different things in groupType and userAccountControl, which is one more reason for separate names and against a shared literal.

The unclear locals get plain names. In the GPO unlink code, "seed" becomes gpoName, since it is the RDN that gets escaped into the gPLink filter. In RenameAsync, "compDn" becomes oldRdn. I'm also dropping the null-forgiving operator on entry.DistinguishedName when I collect scrubbed entries. The property is probably non-nullable, but I should check that the build stays warning-free without it.

Nothing should change at runtime. The constants must keep the values 2, 4, 8, 0x2 and 0x20, and the scope checks must keep their order. Tests should pin the mapping from groupType to scope, including a value with no scope bits giving Unknown. They should also check the userAccountControl values written when a user is created, enabled and disabled, and that the gPLink filter text comes out the same as before.